Calling Load a second time on the same settings object duplicates the tracked contacts and the stages. Only the profile entries are cleared before the file is re-read. Each form region's start calls Load, so these lists keep growing. Every Load should leave exactly what the file holds.

Today Load clears only Items before it checks the file and walks the Profile, Tracked and Stages sections. Tracked and Stage are left as they are. When the file is read a second time, the same tracked emails and stages are appended to what the first read put there. Each form region's start calls Load again, so the duplicates probably pile up over a session. The simplest fix is to clear Tracked and Stage at the same point Items is cleared, before CheckFile runs. That also keeps the failure behaviour consistent: if the file is missing or unreadable, or if doc.Load throws on a malformed file, all three lists end up empty rather than only Items. The comments in CheckFile and on Load still talk only about Items being cleared, so they need to say "the lists" now.

For the test, I'll call Load a second time on an already loaded object, then go on to the existing Add, AddTracked and AddStage checks. Those checks should see a single copy of each tracked entry and each stage. If the re-read duplicated anything, the counts or lookups after the adds would come out wrong.